The VersionChecker still casts the generic `GameObject.Instantiate` result to `GameObject` in its login-warning popups. The cast is redundant and clutters the code. It should go, so the file matches the clean, cast-free instantiation style being adopted across the project.

VersionChecker instantiates the "Prefab/LoginWarningWindow" prefab in two places. One is the checkup branch that runs when the device UDID is not in `superDevicesAndroid`. The other is `ConnectFailedPopup`. Both pass the result of `Resources.Load<GameObject>` to `GameObject.Instantiate` and then wrap the call in an explicit `(GameObject)` cast. Because the argument is already typed as `GameObject`, the generic overload probably returns `GameObject` directly, so the cast does nothing. It likely dates from when only the non-generic `Object`-returning overload existed.

I'm dropping the cast rather than switching to the `as GameObject` form used elsewhere. That form would hide a null where a failed cast should be loud, and the cast isn't needed at all. Behaviour stays the same: the parenting to the NGUI root or `UIRoot` and the scale reset are untouched. Other scripts such as LoginSceneCtrl, UpdateInfoChecker, UIManager and the bubble character manager get the same cleanup. This is a compile-level change, so the real check is a clean build, plus a quick manual look that the warning popup still appears.